Overlay children placed in image-pixel units are laid out wrongly on the display canvas. Children aligned to the right or bottom edge do not snap to the image's edge, and pixel-centre coordinates are not shifted by half a pixel. Elements asking to be auto-scaled with the zoom through a render transform are not scaled. Image-pixel overlays should line up exactly with the image at every zoom.

The overlay layout code branches on the child's LengthUnit in three places. If the child is not anchored left/top, it pins the location to imageCanvasSize. It applies the barycentric translation, where a child from 10 to 20 becomes 10.5 with width 9. It decides whether the element needs a ScaleTransform(zf, zf). All three image-space branches test for LengthUnit.DisplayPixel, but their own comments describe image pixels and pixel centres. The unit that should trigger them is LengthUnit.ImagePixel. The auto-scale check compares against AutoScaleContent.On. DisplayCanvas registers AutoScaleContent as an attached property defaulting to Off, and the value that should mean "scale by render transform" is probably RenderTransform. So I'm changing the checks to follow the enums as DisplayCanvas defines them, not adding conversions or new branches.

The location is always scaled through TranslatePointFromImage. The size is scaled either by the render transform or here, never both, so this keeps one scaling path. I should check whether LengthUnit.DisplayPixel is still used anywhere else and whether other callers still expect AutoScaleContent.On. Tests should cover three cases. An ImagePixel child from 10 to 20 should lay out at 10.5 with width 9. A right- or bottom-anchored ImagePixel child should use the image canvas width or height. An element with AutoScaleContent.RenderTransform should get a ScaleTransform equal to the zoom, while one with Off should not.